The app never fetches its configuration, because LoadAppConfig is empty, so it cannot learn whether bingo or stamper events are enabled. Logging out also leaves the saved profile behind, so the next start can still look signed in. Both need fixing.

Right now LoadAppConfig has no body, so whatever later reads the config never gets it. Other requests in GameAPI go through _juliet.Request, with URLs from _route.ReadUrl. I'll follow that: a GET on APIPath.AppConfig, handled by OnGetConfig on success and OnRequestFailed on failure. I'll queue it through Loom.QueueOnMainThread, because LoadAppConfig may be called from a background thread and the request should start on the main thread. OnGetConfig probably has to wrap the server's bare object under the AppConfig key before parsing it into ResponseAppConfig, and I still need to check that. I also need to confirm the route maps APIPath.AppConfig, since ReadUrl indexes the dictionary directly and will throw if the key is missing.

Logout only calls OnLogout, so the credentials saved in PlayerPrefs stay. I'll call User.DeleteProfile first, which clears them through Credential and resets Profile. Calling it before OnLogout means any handler already sees an empty profile. Tests should pin down two things: after Logout the stored EXEID is empty, and LoadAppConfig sends a GET to the AppConfig URL.